When a second measurement session opens, the earlier one's screen keeps drawing and listening. A preset request also resets every open session. The application should show only one measurement at a time: the newest session replaces the previous one's screen, and preset applies only to the shown session.

Right now every Session subscribes to the state manager's PresetRequested event and calls PresetMode unconditionally. Opening a new session therefore leaves older ones still wired up. A preset hits all of them, and the earlier session's view keeps showing and reacting to its measurement. Nothing in Session records which session is currently on screen, so I need a single static reference to the session last opened.

In the constructor, before calling Open, I clear the previous session's view by calling ShowMeasurementView with null. Then I make this session the shown one. Guarding the preset handler with a check that this session is the shown one is simpler than unsubscribing the lambda, which I can't easily detach. The previous session's Container may already be disposed, or null, so I check both before touching its View. A test should open two sessions and fire a preset. Only the second should reset, and the first view should no longer display a measurement.